The mod does not build against the game's API. Three places in this file hand an item back to the player's inventory with `package.AddItem`, and the compiler rejects how they pass the count argument. The fallback paths for an unplaced building or tank need to compile and keep returning the item to the inventory.

Three fallback paths give something back to the player with `j.package.AddItem(id, 1, 0, ref n, false)`. The first runs when every slot was tried or occupied for `ent.ID`. The second returns the `Reservoir` tank when no source array `a` exists. The third returns `m` when no placement `c` is found. All three pass `n` by `ref`. The game's `AddItem` probably declares that parameter as `out`, and C# will not accept `ref` for an `out` parameter, so the build fails here. The fix is to pass `out n` at each call. The value of `n` is never read afterwards, so nothing downstream changes.

I keep the existing local `n` rather than switching to a discard, so each call stays a minimal edit. With `out`, `n` no longer needs a value before the call. The branches that increment `a[1]` instead of touching the package stay as they are. Other files have their own build fixes, such as the `OrderBy` key selectors, and those are handled separately. A check should confirm the project compiles and that, when placement fails, exactly one item comes back to the inventory and the method still returns 0 or null as before.